In the customer portal's advanced search, a user can open the values dialog (ValueSetTableDlg) for a field, take out every value, and press OK. The expected result is that the search keeps that field's value set, now empty. It should not keep the old value, and it should not drop the set. Nothing currently checks this. Without a check, a later change to the dialog could quietly bring back stale values or lose the set. I want an automated test that pins this outcome down.

The dialog's OK handler, OkButton_Click, probably reads the set being edited from session["advSearchValuesToChange"] at the dialog's private index. It then rebuilds that set from what is left in the dialog's controls and the chosen search condition, and writes the result to session["advSearchValues"]. I have not confirmed the exact flow, so the test should drive the handler directly and check only its visible effect on the session. It should not assume anything about the internals. The case that matters is a set that held one value ("Acme" for Company/CompanyName) where the user removed everything before OK. The result must be exactly one set, with Count 0.

Running a Page outside ASP.NET is awkward because its designer-declared control fields stay null. I plan to fill every non-public Control-typed field that has a parameterless constructor with a fresh instance, using reflection. The fresh controls also naturally model "no values left", since the dialog's value table or list is empty. EmployeeRequest.Open, which the existing test class already relies on, supplies the session for the page. The private index field has to be set to 0. SearchConditions needs a selected item, "Match one or more" with value "false", because the handler probably reads its selected value and would fail if nothing were selected. The handler is private, so I invoke it through reflection with a null sender and EventArgs.Empty.

The assertion unwraps session["advSearchValues"] with Assert.Single and then checks Count is 0. That one line guards against both failure modes: the old value surviving, and the empty set being dropped entirely. No production code needs to change for this. It is a regression test next to the existing MaxAbEntryFields test, plus a few using directives for reflection, collections and WebControls.